The generated IFC4 entity wrappers (IfcCoilType4, IfcColourRgb4, IfcColumn4, IfcColourRgbList4, IfcColourSpecification4 and many more) wrap every handle from GenericMarshaler.FromNotNullInstance and GenericMarshaler.FromObjInstance in an explicit (nint) cast, even though the value is already a native-sized handle. This happens in the constructor entry, CastTo, the not-null cast, the direct cast and the type-handle getter. The casts add noise and likely redundant-cast warnings across hundreds of files. The goal is to drop them everywhere without changing any return codes or handle values.

Every exported entry point in these wrappers follows the same pattern. The constructor entry returns the result of FromNotNullInstance on a new instance. CastTo turns the incoming handle into an object with ToVarInstance and treats null as a successful cast that yields a null handle. It then tries an `as` cast and returns 1 on a match and 0 otherwise. The not-null variant does the same through ToNotNullInstance. The direct cast and the type getter write FromObjInstance(...).ToPointer() into an out pointer. In each of these places the marshaler result goes through an explicit (nint) conversion before it is returned or converted to a pointer.

The code already calls ToPointer on the casted value and returns it where a native integer is expected. That suggests the marshaler methods probably already hand back nint, so the conversion does nothing. It is clutter in code that is repeated across a very large number of entity files, and the analyzer will likely flag it as a redundant cast. I want to be sure of the declared return types of FromNotNullInstance and FromObjInstance before I rely on this. If either returns a wider integer or some other type, dropping the cast would change overload resolution or fail to compile.

The smallest change is to remove the cast and keep the existing parentheses around the call before ToPointer. That leaves the expression shape the same across every file and keeps the edit mechanical. I could also remove the now-pointless parentheses, but that gives more churn for no gain. I also do not want to touch the surrounding try/catch blocks, the PyInterruptContextException handling or the 1/0/-1 return convention.

The edge cases to protect are the existing semantics. CastTo on a null variant must still return 1 with whatever FromObjInstance(null) produces. The not-null cast must still go through ToNotNullInstance, which rejects a null handle rather than reporting success. The constructor path still uses FromNotNullInstance, because a fresh instance is never null. None of these conditions change; only the conversion wrapped around the marshaler call goes away. The same edit has to be applied consistently to every sibling wrapper, including IfcColourRgb4, IfcColumn4, IfcColourRgbList4 and IfcColourSpecification4. Whatever produces these files probably emits the cast from one template, and that template still needs a look so the cast does not come back.

A test should pin down that behaviour is identical. Constructing an instance gives a non-zero handle. CastTo with a null variant returns 1 and a null handle, with a matching object returns 1 and a usable handle, and with a mismatched object returns 0. The not-null cast fails on a null handle. The type getter returns a handle that resolves back to the entity's Type. A clean build without redundant-cast warnings in these files is the other check.